A few methods in ReceiptProcessor are wordier than they need to be, or do more work than needed. GetReceiptTypes builds a list and then inserts a blank entry. UpdateFeeItemActiveStatus loads a fee item entity just to flip one flag. GetReceiptAdjustmentTypes spells out a null check by hand. I want these tidied so they are shorter and so toggling a fee item's active status no longer loads the row. Callers must see the same results as today.

GetReceiptTypes currently takes the enum names from ReceiptTypes, converts them to a list and inserts String.Empty at index 0 when includeBlankEntryFirst is set. I can express that as one expression: pick either a one-element array holding String.Empty or an empty array, then Concat the enum names and call ToList. The output is the same list in the same order. GetReceiptAdjustmentTypes uses criteria IsNot Nothing AndAlso criteria.IncludeInactive. If(criteria?.IncludeInactive, False) gives the same Boolean, including when criteria is Nothing. I'll leave the query unchanged.

UpdateFeeItemActiveStatus opens its own context, calls Single to load the FeeItem, sets IsActive and calls SaveChanges. That costs a select plus a tracked update. I'd rather route it through the existing _Read helper and use ExecuteUpdate with SetProperty on IsActive, so it becomes a single UPDATE statement. That needs an EF Core version that has ExecuteUpdate, which I probably have, but it still needs checking. It also needs a look at whether _Read is fine for running a write. ExecuteUpdate runs right away and does not depend on SaveChanges. There is one behaviour change: Single throws when no fee item matches, while ExecuteUpdate simply affects zero rows. A test should cover updating an existing item's flag in both directions and confirm what happens with a missing id. Anything that relied on tracked-entity interceptors or audit hooks firing on SaveChanges would also need checking.